Several internal types and members in the query node code carry numeric-suffix names that say nothing about what they do. The worst are the list-of-literal-nodes base class NodeList2 and the two buffer-disposing release methods, Release2 on SelectQuery and Release3 on CommonTable. Readers have to open each definition to tell them apart from their unsuffixed counterparts. I want these renamed to descriptive names, consistently across every reference and comment. Behaviour must not change at all. The point is that the parse-tree code reads clearly and the two parallel release paths are obviously the same operation.

Right now the base class for nodes that hold an ordered list of LiteralTextNode items is called NodeList2. QueryBase derives from it, and the name is used throughout its own body: Assign checks `source is NodeList2` and casts to it when copying items. GetMyChildren calls `CountChildFieldsOfType(typeof(NodeList2))` to find where list items are inserted. The render helper brackets nested lists by testing `node is NodeList2`. FindSelectNode recurses into nested NodeList2 items. The "2" tells a reader nothing, so I'll name the class for what it is, a list of literal nodes: LiteralNodeList.

The release methods have the same problem. SelectQuery.Release2 and CommonTable.Release3 both dispose a ProcedureParameterCollection created in the constructor (SelectBuffer and SqlBuffer), then call Release(). They are the same operation on two unrelated sealed classes, but the suffixes make them look unrelated and hide why they differ from plain Release. I'll give both the name ReleaseWithBuffer. Since the classes share no override relationship here, the shared name is just a readable convention and introduces no virtual dispatch. The constructor comments refer to these methods by name, so they must be updated too. Otherwise the comments would point at methods that no longer exist.

I considered keeping the old names as thin forwarding members or an alias, but these are all internal types. There is no external API surface to preserve, and leaving both names around would keep the confusion. A straight rename is cleaner.

The one subtle spot is `CountChildFieldsOfType(typeof(...))`. It is reflection-based: the count depends on the Type object, not on a string. Renaming the class keeps the count identical as long as the typeof argument is updated with it. The compiler enforces that, so it cannot silently drift. I should still check whether any serialization, XML tag or string-based type lookup relies on the literal class name "NodeList2". If one does, the rename would alter persisted output. That still needs a look across the project.

Other files reference these names. QueryResolver tests `node is NodeList2` when walking up to find a CommonTable, so that check has to follow the rename. Every caller of Release2 and Release3 must be switched to ReleaseWithBuffer. The companion renames in the same sweep touch other files: TextNode2 becomes TextNodeBase, AddNew2 becomes AddParameter, Parent2 becomes ParentCollection, ItemCollection2 becomes HashBucket, and ProcedureParameter2 and its collection get the StoredProcedure prefix. Those go in together, and a full build is the real check that nothing was missed.

Because this is meant to be behaviour-neutral, tests should pin down that nothing observable moves. Assigning one query to another should still deep-copy nested list items. The children enumeration order should still put base fields ahead of list items, in their original order. Rendering a nested list should still wrap it in the same opening and closing strings. FindSelectNode should still find a SelectQuery nested inside inner lists. Releasing a SelectQuery or CommonTable through the renamed method should still dispose its buffer before releasing the node. Existing tests that exercise parsing and rendering should pass unchanged once their references are updated.